On the live train status screen, the search button can stay disabled for good after a search. If the request comes back with no usable data, or fails in the outer error path, the button is never enabled again. The progress spinner may also stay visible, and the user has to leave the screen to search again. The fix should re-enable the button and hide the spinner whenever the request finishes, whatever the outcome, and show a server error message when no data arrives. Station coordinates also need to parse correctly on devices whose locale uses a comma as the decimal separator.

Before the request starts, the click handler sets searchBtn.Enabled to false and shows the main activity's progressbarmain. Right now it clears both only inside the branch where data comes back. That branch maps the route, or toasts routeObj.Message when the response is not usable. If the outer check fails there is no else branch at all, so the spinner stays on, the button stays off, and the user gets no feedback. The outer failure path near the end of the handler hides the progress bar and shows the server_error toast, but it never re-enables searchBtn.

I plan to move the two reset lines out of the success block so they run after the if, and to add an else branch that shows the server_error toast. That matches what the outer path already does. In that outer path I also re-enable the button next to the existing progressBar hide. I considered a try/finally around the whole request. I am not making that larger restructuring here, so an exception between the two points could probably still leave the button disabled, and that is worth a look later. The comment about re-enabling gets reworded to say "once the request finishes."

Separately, Convert.ToDouble on Lattitude and Longitude uses the current culture. Under locales such as German it misreads a dot-decimal string, so I pass CultureInfo.InvariantCulture. A test should check three things. After a usable response, a non-usable response and an outer failure, the button is enabled and the progress bar is gone. The no-data case shows the server error toast. Coordinates like "28.61" parse to 28.61 when the current culture is de-DE.